The IAP area tests only follow happy paths, so regressions on the failure sides could go unnoticed. Three behaviours need pinning down. A multiple-label scan that the server rejects should show the server's message, ask for no operator and save nothing. A soft pack print whose main label data cannot be fetched should tell the user why. A double click on a results grid with no row selected, in both the alternative packing search and the work order screen, should do nothing. Also, the existing multi-label test that expects an operator prompt should state plainly that the scan passed.

The multi-label tests in this class cover the path where the server answers a scan and the screen goes on to ask for an operator with the ScanInIAPItem permission. The existing test that does this, the one that turns on IAPMultipleLabelLotNumberIncreasedBy1, answers GetPackForIAPMultiLabelRequest with a status of ScanStatusEnum.None. It then asserts that an operator scan was requested and that no SaveIAPMultipleLabelRequest went out. That test relies on how the view model treats a status that is neither a pass nor a fail, which is a weak base for a test about the normal flow.

I am about to add a test for a failed scan, so the two cases have to be clearly apart. The passing test should say that the scan passed. I will change its answer to ScanStatusEnum.Sucessful, using the enum's own spelling. Then the new failed-scan test is a real contrast and not an accident of how None is handled. I still need to check how the view model branches on Status, because if it treats None like Failed, the old test was only passing by chance.

For the failed scan, the server answers with Status Failed and Information "Pack not found". The test executes PrintCommand with a scanned code. It asserts three things: exactly one notice with that text, no operator scans requested, and no save sent. That covers what the user sees, and it also covers the two side effects that must not happen. I could instead check that a follow-up request is absent, but the operator prompt is the most direct sign that the flow went on.

The soft pack case goes through IIAPPrintService.SoftPackPrintRequest. It uses a SoftPackLabelDTO with one main label and an empty item list. GetMainLabelDataRequest is answered with a FailureReason of "No label data". The test should check that the request carried the pack's PackId as EntityId, so I know the lookup was keyed on the right pack. It should also check that the failure reason reached the user as the only notice. Calling the service directly keeps this test from depending on any screen that triggers it.

The empty-selection double click needs care on each screen. The alternative packing search exposes DoubleClickCommand, which probably has a CanExecute guard. So I can assert CanExecute(null) is false without executing it. ProcessWorkOrderViewModel's GridSelectCommand has no such guard that I can rely on. There the test executes it with nothing selected and asserts that no ProcessWorkOrderRequest was sent. That checks the outcome rather than the guard, and it holds however the guard is written. The washroom tests get the same treatment for the scope search and set checking grids, and they add a scope check test for recorded results being kept. The two suites should use matching names and wording so the behaviour reads the same everywhere.

Edge cases I still have to confirm are these. For the failed-scan test, the screen must not need washers to open, so GetAllWasherRequest is answered with an empty list as in the existing test. For the soft pack test, _notices must collect exactly one entry, so no other warning can fire first. These tests only pin behaviour. If any of them fails against the current view models, that is a real defect to fix, not something to weaken the assertion for.